When an automatic insertion-gain adjustment runs, the AutoFit calculator cannot find the aided response that the REM module measured just before the adjustment, so it has nothing to correct against. The measured response, both its input and its output, should be stored and returned so that the automatic adjustment can compute its correction.

When a REM activity finishes with OutputSpectrumType.Output, this code stores the output spectrum as AutoFitSpectrumType.AidedRealEarSummationCurve. It stores the input spectrum as AutoFitSpectrumType.SoundIntensityIndex no matter which output type is selected. The calculator asks the AutoFit engine for a Response curve, and the engine probably finds the aided input/output pair by the plain Input and Output spectrum types. So the response is stored under labels that lookup never matches. Mapping to AutoFitSpectrumType.Output and AutoFitSpectrumType.Input matches what the data actually is. Adding a second lookup path for the old labels would keep the mismatch in place. The comment about the input type needs the same correction. The Percentile30 and other branches keep their own types.

The engine also has to treat AutoFitAidedCurveType.Response like BeforeAdjustment, because the response being corrected is the one measured before the adjustment. A test should start a left-side 65 dB automatic adjustment and finish the activity with a flat 55 dB input and a flat 85 dB output. It should then assert that exactly one Response curve comes back and that its output minus its input at 1000 Hz is 30.